The TextInputService statics factory is the only one still fetched by taking the GUID of `typeof(global::WinRT.Interop.IModuleTextInputServiceStaticsMethods)` at runtime. The other interfaces get their IIDs from the shared `ABI.InterfaceIIDs` table. This interface should follow the same pattern, so that IID lookup stays uniform and does not depend on a helper type's GUID attribute.

Right now `_objRef_Windows_UI_Input_Preview_Text_ITextInputServiceStatics` lazily calls `WindowsRuntimeObjectReference.GetActivationFactory` for "Windows.UI.Input.Preview.Text.TextInputService". It passes `typeof(global::WinRT.Interop.IModuleTextInputServiceStaticsMethods).GUID` as the interface ID. That relies on reflection over an odd helper type, and that type's GUID has to stay in step with the real interface. The `ABI.InterfaceIIDs` class already holds name-derived IIDs, such as `IID_Windows_UI_Input_Inking_IPenAndInkSettings2` computed with `FromName`. So I am adding an `IID_Windows_UI_Input_Preview_Text_ITextInputServiceStatics` entry there, built from the name "Windows.UI.Input.Preview.Text.ITextInputServiceStatics", and pointing the property at it.

The lazy null-coalescing caching and the activatable class name stay as they are. Only the GUID source changes. I still need to check whether anything else uses the helper type's GUID before I consider removing that type. A test should confirm that the new name-derived IID matches the IID Windows publishes for ITextInputServiceStatics, and that activation succeeds where the API is available.